MainForm has some misleading names. A region labelled "Digital Font" actually contains the file-watcher handlers. The SettingsForm field is called Settings, which reads like a type or the app settings object. A KeyUp handler is named after a font binary output field it does not belong to. Rename these so readers can navigate the partial class without being misled. Behaviour should not change.

MainForm is split across several partial files. In this file, the region heading "Digital Font" sits over code whose own summary says it runs on a FileSystemWatcher thread and marshals updates through UpdateRichTextBox and UpdatePathTextBox. The label is wrong, so I'm renaming the region to "File watchers". The private field holding the dialog is declared as Settings of type SettingsForm. That is easy to confuse with a type name, or with a generated Settings class if the project has one. I'm renaming it to settingsForm in camelCase, like the other private fields such as gifImage. This is a private field, so a rename is cheaper than adding a wrapper or a local variable.

Every use must follow the rename. That covers the com_OutDataRep handler here and the font and image handlers in the other partial files, where ret8bitVar and ret16bitVar are read back after ShowDialog. I'm also renaming the KeyUp handler tArrayNameFontBinOutFile_set to tArrayNameOutFile_set_KeyUp, and updating its designer subscription to match, or the build breaks. The check is a clean compile, then opening the settings dialog from each combo and confirming that the array-name spaces are still stripped.